The app-level storage context used by the message processors no longer lives in the model namespace; it now sits in a separate app-model namespace. The acceptance-change processor still refers to it by the old location, so it no longer builds or implements its processor interface. It needs to point at the context's new home while keeping its behaviour the same.

AcceptanceChangeProcessor implements IMessageProcessor<AppStorageContext>. It resolves the type through the file's existing imports, and BeginBatch, ProcessMessage, ProcessDeleteMessage and EndBatch all take that type. With the context moved into AppModel, that bare name no longer binds. The generic argument and every method parameter have to name the same type, or the class stops satisfying the interface. So I need to change all five places together, not only the class declaration. The method bodies stay as they are: the owner check against storage.Messaging.Device.Account, the _Commit handling, and the empty delete handler.

I am writing AppModel.AppStorageContext explicitly rather than adding another using directive. The file still takes Feed, LDMessage and MMessage from the existing imports, and a second broad import could make names ambiguous. FeedMembershipProcessor already uses partial qualification in the same style, so this keeps things consistent. The other processors in Core.App need the same change: SmsParticipation, SynchronizedPreference, Challenge, GameChallengeSettings and FeedMembership. Whatever registers these processors probably also needs a look, so that it uses the new type. The main check is that the project compiles and that this processor still registers and handles acceptance messages. A test should confirm that only messages owned by this account are applied.